The entity component files under Dalnoro.Business.Dalnoro.EntityComponents carry many `using` directives that nothing in them uses. This clutter hides each file's real dependencies and adds needless coupling between projects. The directives should be trimmed to those each file actually needs, with behaviour left unchanged.

This file imports several namespaces that, as far as I can tell, nothing in it references. These are Dalnoro.Business.Dalnoro.Cache, Framework.IOCInterface, ServiceShared.CacheEntityForSignalR, ServiceShared.IDCStore, SharedConcepts.Client.SignalR, GeneralDefinitions.Domain and DalnoroDefinitions.ConstValue. The same build-up of dead imports appears across the sibling entity components, so I am cleaning them together as one sweep. I am removing only `using` directives and touching no code. The goal is to make each file's dependencies honest, and perhaps later to let some project references go.

The risk is extension methods or types that resolve only through one of these namespaces. A removed import can still be needed without any visible mention of its name. So I am keeping the DalnoroExtenstionAndUtilities, FilterDefinition and Shared.Cache imports and relying on the compiler to catch anything I misjudge. Other using directives stay as they are.

There is no behaviour to test here. The check that matters is that the whole solution still builds cleanly with no new ambiguity or missing-symbol errors, and that the existing tests still pass.